After a successful mobile login, the page redirects to whatever return address was passed in, even when it points to another site. The redirect should only go to addresses within this site. Anything else should fall back to the mobile user home page.

In `Page_Load`, the `LogingInResult.Successful` case sends the user to `/Mobile/User/Index.aspx` only when `RefUrl` is null or empty. Otherwise it probably redirects to `RefUrl` as given, so an absolute address to an outside host is followed without question. The cleanest fix is to treat a non-local `RefUrl` exactly like a missing one. I'll add a small static `IsLocalUrl` helper and extend the existing condition, so the fallback redirect stays where it is.

`Uri.IsWellFormedUriString(url, UriKind.Relative)` alone isn't enough. Protocol-relative forms like "//host" count as well-formed relative URIs, and browsers may treat leading backslashes ("/\" or "\") as "//". So I reject those prefixes explicitly. Absolute "http:" addresses fail the relative check.

Tests should cover these cases: empty, "/Mobile/x.aspx" (followed), "http://…", "//…", "/\…" and "\…" (all sent to Index.aspx). It is also worth checking that any other login pages with their own `RefUrl` handling get the same treatment.